When a VM has more vCPUs than the destination host can offer, the clone wizard's vCPU setting breaks. NumericUpDown throws because the current count exceeds the maximum. The wizard should open anyway and offer the highest count the host allows, so clones get that many vCPUs.

At the moment the wizard sets vCPUsUpAndDown.Maximum from getMaxNumberVCPUs() first. Then it assigns GetCurrentVCPUs() straight to Value. The comment already says NumericUpDown throws if Value is above Maximum, and setting Maximum first does not help when the VM's current count is larger than what the host supports. A VM with 16 vCPUs going to a smaller host with 4 hits exactly that case. The smallest fix is to clamp with Math.Min(GetCurrentVCPUs(), vCPUsUpAndDown.Maximum) where Value is set. I prefer this to raising Maximum, because a larger Maximum would let users pick a count the host can't run. When the current count is at or below the limit, nothing changes.

For the test, I'll take the existing Filer7 lab and edit pool.json so labvm has VCPUs_max and VCPUs_at_startup set to 16. Then I'll run the wizard and assert that labvm_clone1 ends up with 4 vCPUs at startup, which is the smaller host's count.